The sound preferences loading code is hard to follow. Its loop variables have generic names such as node2 that say nothing about what they hold, and it uses a throwaway temporary just to assign the loopback flag. I want this code, and similar XML load/save code elsewhere in the model, to read clearly. Behaviour must not change: the same preferences should load exactly as before.

In the preferences loader, the "input" child is fetched optionally. useLoopback is read into a local bool and then copied into m_useLoopback. I can assign it directly, since the local is used nowhere else. For ASIO input, a loop over the "channels" child collects each "channel" element's "id" attribute, and the iteration variable is called node2. A later loop over node.ChildNodes also uses node2. It hands each "sound" element to m_soundAnalysers[index].loadPreferences while index is below m_soundAnalysers.Count, incrementing index per sound element. Two unrelated loops sharing the name node2, alongside the outer node, invites mixing them up.

I'll rename the loop variables to channelNode and soundNode and change nothing else in the loops. The conditions, the bound check and the index increment stay identical, so extra sound entries are still skipped safely. The same kind of cleanup applies to the emitter's save/load, where node2, node3 and mandatoryChild become names describing the XML element. A test should load a saved preferences document with loopback set, ASIO channels, and more "sound" entries than analysers. It should then confirm the flag, the channel list and each analyser's preferences match what loaded before the renaming.